After "Apply Changes" succeeds, the progress window can stay on screen under Mono if the user is still reading the "Applied Successfully" message when sending finishes. The progress window should always go away. Tests should reproduce this by having the user take time over a message box.

The test harness's message-box watcher records each box's text and answers it at once. With an instant answer, the "Applied Successfully" box is always gone before the progress form is closed. So the case where the box is still up, and has disabled the progress window, never happens in tests. Under Mono a Close on such a window is dropped, so the bug stays hidden. I want a public AnswerDelay on the harness that the watcher sleeps for after logging the message and before reading Answer and posting the DialogResult. It defaults to 0, so existing tests keep answering at once.

The apply test then sets a 2500 ms delay around the apply click and resets it in a finally block. It also asserts that no visible ProgressForm is left after that. The fix itself replaces progress.Close() with Dispose(). Since the watcher now sleeps on its own thread, a long delay only slows the dialog. It should not block the UI thread.